The search counters class is meant to accept a problem type either as a TipoProblemaValidacionE value or as its name string, with both feeding the same counter. Today the enum-keyed ZSumarUno and ZGetValor do not sit cleanly alongside the string-keyed versions. Both forms should resolve and count together.

The enum-keyed ZSumarUno and ZGetValor just forward paramClave.ToString to the string-keyed members of the same name. They are declared without Overloads. The string versions probably live in a base class, and that still needs a look. If they do, VB treats these declarations as shadowing by name. That hides the string members from callers of the derived type, and the compiler probably warns about it. Then a call such as contadores.ZSumarUno(TipoProblemaValidacionE.DirectoryEmpty.ToString) has no string overload to bind to. The forwarding call Me.ZSumarUno(paramClave.ToString) inside the class is exposed to the same problem.

I am marking both members Overloads. That adds them to the inherited overload set and leaves the base methods as they are. It also avoids renaming the enum variants, which would split the API callers use. A new test should check two things. Incrementing through the enum and through its name string should give 2 from ZGetValor for that enum. The inherited ZSumarUnoTotalTratados, ZGetTotalTratados and ZGetTotalRechazados should stay reachable on the same instance.